When a digital lending company has no Products, or its product list is null, selecting it shows a generic error dialog instead of the intended error page. The full-screen waiting sign also stays on screen after any exception in this handler. Both should behave correctly.

In this handler the code calls FullWaitingSign.ShowWaitingSign and then loops over _vm.Companny.Products.Product before the validation checks further down. Those checks are meant to handle a company with null Products or a null list. Because the loop dereferences both first, a missing value throws. The exception goes to the catch block, which logs it through Helper.DebugError and calls ErrorUtils.ShowErrorDialog, so the user gets a generic dialog instead of the error page. The same path skips FullWaitingSign.RemoveWaitingSign, because that call sits only at the end of the try block.

I'll run the loop only when Products?.Product is non-null, so the existing null checks decide what happens. I'm not moving or rewriting that validation. In the catch I'll remove the waiting sign before the dialog shows. A finally block would also work, but it would clear the sign only after the awaited dialog closes. Tests should cover three points: null Products and a null list each reach the error page, and the sign is removed when an exception is thrown.